The warehouse-document tests stop at the data layer. No test shows that an invoice written for a customer actually appears on the address page's customer info in the running main window. If that panel stops reading invoice positions, or fails when it paints, nothing catches it. I want a test that creates an invoice for customer 1000, opens the address page through the menu and selects that customer. The customer info should then show exactly that invoice's number, date, article, quantity and position value, and the panel should render without error.

Today BelegeLagerTests builds its fixture on a plain Firma. That gives it the database, table names and master data, but no main window. The existing tests call methods such as EinzelRechnungErstellen on an Auftrag and then check the stored results, such as the provision row with Kunde 1000, Positionswert 20.0 and Provision 1.0. The new MLSoftFenster derives from Firma and adds a main window, menu navigation and field input. So I can switch the field f to that type and leave every existing test as it is. Its Öffnen builds FirmenDaten and the window only when called, which means tests that never open it still behave as before.

The new test creates a single invoice from Auftrag(2, 1) dated 6 March 2024. It then opens the window, goes to the "Adressen" page and types "1000" into TextBoxKontakt, so that moving on to the next field loads that customer. The customer info panel is a private field, so I reach it through Feld<Control>. The list KundenInfos inside it I reach through Eingabe.Feld. Assert.Single pins that exactly one position appears, not duplicates or rows from other customers. I expect invoice number 1, article "1", quantity 2.0 and value 20.0, compared as one object array so that a failure prints all five values together. I also draw the panel to a bitmap, because a rendering crash would not show up in the data assertions. I need System.Linq for Cast and System.Windows.Forms for Control.